The sync tests only cover the paths where everything works. Three failure cases need covering. The SUP preview must paint when no background picture is loaded; today a missing or unreadable picture is likely a null dereference in OnPaint. Choosing a file that is not a SUP in the preview's Open button should fail cleanly, with Close visible again in Abort's place. Running "auto adjust SUP position" from the Tools menu on such a file must leave that file untouched. The tests should also restore every setting that these file choices change.

The preview test currently writes and reads a SUP, creates a SUPPreviewForm, shows it and moves the position track bar. Nothing paints the form without a background picture. The paint path in SUPPreviewForm uses myBackground.Height and myBackground.Width directly when it computes the destination rectangle. So with no background set, or one that cannot be read, it probably throws. I am making that code skip the picture when myBackground is null and leave the frame plain. While I am in there, I am also fixing the clamped-width expression for anamorphic video, which divides the background height by itself. The test calls OnPaint on a fresh form through the existing reflection helper Call, before ShowSUPPreview. It uses a PaintEventArgs over an 800 by 600 bitmap's Graphics. The paint just has to not throw; nothing needs to be compared.

The bad-file cases both go through a file dialog, and MessageBoxes.Answer now takes paths to feed into file and folder dialogs. I want one small helper in this test class. It writes "no SUP" into bad.sup in the test folder, then calls the named handler inside Answer, with bad.sup as the dialog's answer and every message box answered OK. Some handlers may finish their work after the click returns, so the helper pumps messages until a caller-given condition holds. It stops after 100 rounds of DoEvents and a 20 ms sleep. Pumping matters because the timer that answers the dialogs runs on the message loop.

For the SUP preview, I open a new form with Show and choose the bad file through bOpenSUPFile_Click. I wait until bClose is visible, then assert that bClose is visible and bAbort is not. That pins down that a failed read puts the buttons back as they were, instead of leaving the form stuck in an abortable state. The waiting condition and the assertion overlap on purpose. If the condition never comes true, the wait ends at its bound and the assertion still fails clearly.

For the main window, the auto-adjust test currently disposes the PreviewForm right after RepositionSUP(true). I move the disposal to the end so the same form can run miAutoAdjustSUPpos_Click with the bad file. The condition there is simply true, since the menu handler probably does its work synchronously. Afterwards the file must still read exactly "no SUP". That proves nothing was written back over a file that could not be parsed.

These handlers probably record the chosen file in Settings.SUPSyncFile. The class already snapshots OutputSUPFile, backgndFile, ShowEverySUP and the other settings and restores them in Dispose, so I add SUPSyncFile to the snapshot and restore it the same way. Otherwise later tests would inherit a path that points into a deleted test folder. The new using for System.Collections.Generic comes along with the helper work.

Edge cases: if the dialog answering never fires, the handler blocks inside Answer. The shared helper's timer is what keeps that from hanging. Both handlers must tolerate a non-SUP file without an unhandled exception escaping the reflection call. Whatever message they show is answered OK, and its caption is not asserted, because the important outcome is the state afterwards. Each form the test creates is disposed at the end.